When an image-composite filter has a start, end, fade-in or fade-out time parameter whose value is not a TimeCode, the filter setup ends up with a null time and fails later. Such a parameter should leave the default time in place, so the filter still builds.

In the parameter loop for the image composite, each of the four time parameters (ImageCompositeStartTimeParam, EndTimeParam, FadeInTimeParam, FadeOutTimeParam) is assigned with an `as TimeCode` cast. If the value has some other type, the cast yields null and overwrites whatever the local held before. The matching code elsewhere starts these locals at `new TimeCode(false)`, and its comment says the null fails later at ToTimeSpan. Probably the same happens here, but I should check how this method initialises and uses them. The fix is to fall back to the current value with `?? startTime` and the like, so a bad value keeps the default. I prefer this to throwing, because it matches the sibling text-overlay code, where the same fix goes in at the same time, and it keeps the change local. A null value or a value of the wrong type both keep the default. A correct TimeCode still replaces it. A test should pass a string for each of the four parameters and check that the filter builds with the default times, and it should also check that valid TimeCodes still come through.